The scroll list script that handles the search and favourites screens is hard to maintain. Many of its local variables and one field have throwaway names such as qqq, iii, Aaa, Bbb, jjj and ok_aaa, so reading the favourites, search-list and sound-playback code means working out each one's meaning first. I want these given names that say what they hold, and a doc comment that mentions one of them kept in step. Nothing the app does should change: the stored favourites and search data, the button behaviour and the sound playback must stay exactly as they are now.

The class keeps favourites as a single PlayerPrefs string under "eigoListen_OkiniData": entries of the form "type/index" joined by "|". The search list is read the same way from "eigoListen_SearchData" when typeQ is "OKI". MylistSet appends or strips the current typeQ/num key depending on MylistAri. OnClickMylistCheck sets MylistAri to 1 when the key is present. OkiHenkan maps a row position back to a stored entry. The sound buttons destroy the previous audio object held in a field and spawn a new one. All of this works. The trouble is that the names carry no meaning. The audio object is qqq, the split arrays are OKIlist or jjj, the entry and its split parts are Aaa and Bbb, and the loaded string is variously a_OkiniAll, a_Okini or a_IpponData.

I plan a rename-only pass and change no logic. The audio field becomes playSEobj, and the per-row copy of the loop index becomes row. The loaded PlayerPrefs string becomes searchData in the search branch and loadData in the favourites methods. Every split of the loaded string becomes savedEntries, and the typeQ/num key becomes objText in both MylistSet and OnClickMylistCheck. In OkiHenkan the entry and its parts become okiniEntry and entryParts. Using the same name for the same role across methods is the point, because it shows that these three methods all parse one format. In MylistSet, kamoku is only a copy of the loaded string, so I drop it and concatenate loadData directly. b_kakikomi loses its prefix. Where the row's check image is looked up again through node and "Button1", I reuse Btn1, which already holds that object.

I leave the public members alone. Fields like BtnSEPfb are serialized into scenes and prefabs. MylistSet and OnClickMylistCheck are public and are probably wired to UI events by name, so renaming those could silently break bindings. That needs checking before anyone touches them, and it is outside this task. playSEobj is a private field with no serialization attribute, so renaming it should not affect saved scene data. The PlayerPrefs key strings must stay byte-for-byte the same, or existing users lose their favourites.

A few details need care. The lambdas must still capture the per-iteration copy, now row, and not i. The comment above them explains why and stays accurate. The comment on OkiHenkan mentions Bbb[1] throwing on an entry without '/', so it has to name entryParts[1] or it will point at nothing. Destroy on a null playSEobj on the first click still does nothing. The empty-string result after the last favourite is removed and the removal of every duplicate in one go both come from the loop structure, which I keep as it is. In OnClickMylistCheck, objText and loadData are locals, so reusing those names there does not clash with MylistSet.

Nothing else in the project should need edits, since all renamed identifiers are private or local. I should still search for any reflection or SendMessage use of the field name to be sure.

A test should pin down that behaviour is identical. Adding a favourite to an empty store writes just "type/index", and adding to a non-empty one appends with "|". Removing strips every matching entry, and removing the last leaves an empty string. The check image reflects membership. In search-list mode, each row's buttons resolve through OkiHenkan to the stored entry for that row position. Pressing sound buttons repeatedly leaves only one audio object alive.